When a profile property is rendered as a dropdown in the properties grid, users can only pick one of the listed values. They also need to be able to type a value of their own, so the field should take free text as well as offering the list.

Right now, when a grid row's property gets the dropdown-style TxtPropValue control, the code fills it, may set the text from the row's DEFAULTVALUE, makes it visible, and sets DropDownStyle to DropDownList. That style allows only selection from the list, so a value outside the list, including a default that is not one of the items, cannot be entered. Switching it to DropDown keeps the list but allows free typing. That is the smallest fix, and it avoids putting a separate textbox next to the dropdown.

The block right after this checks DYNAMIC_TAGS, LOCKED and whether the user is an admin, probably to restrict the control for non-admins on locked rows. I still need to confirm it still disables the control, since a free-text style would otherwise let them edit locked values. A test should check that typed text that matches no list item is kept on save, and that locked rows stay uneditable for non-admin users.